When a tool window (script, settings or design) is set not to show at start-up and is later opened from the menu, it appears but its Apply action does nothing. For example, inserting text from the design window never reaches the script box. Every tool window should work the same whatever its boot visibility setting.

The main form also leaks resources. It creates panel Graphics objects that are never released, and it never releases the directories dialog when that dialog is cancelled. These leaks should be fixed in the same pass.

In the main form's load handler, dblScript, dblSetting and dblDesign are each shown inside an if on their ViewSettingItem.BootVisibleSetting flag. The matching Apply handlers (dblScript_Apply, dblSetting_Apply, dblDesign_Apply) are attached inside the same try, right after Show. So a window whose flag is off never gets its handler. The form object still exists, and the menu can show it later, but clicking its Apply-raising buttons goes nowhere. That explains why the design window's insert-text does nothing when it was hidden at boot.

The simplest fix is to attach all three handlers once, before the visibility checks, and leave only Show inside each conditional try. I could instead attach the handler in each menu item that shows the window. That would spread the wiring across several places, and it would risk attaching the same handler twice when the window was already visible at boot. Attaching it once in Load keeps a single subscription for the life of the form. Because the attachment now sits outside the try, a failed Show no longer affects whether the handler is wired. I still need to check that no menu handler already adds Apply itself, or it would fire twice.

While I am here, there are three places that call fpnMain_Paint with a new PaintEventArgs wrapping fpnMain.CreateGraphics(): the resize handler and the two run/draw handlers. Those Graphics objects are never disposed, and resize in particular fires often. Wrapping each call in a using over a local Graphics releases it straight after the paint. fpnMain_Paint only draws through the Graphics passed in during the call, so disposing afterwards should be fine, though I will confirm it keeps no reference.

In the directories dialog handler, dblForm.Dispose() sits inside the branch that applies ChangeSysDir, ChangeImageDir and ChangeHelpDir. When the user backs out, the dialog is never disposed. I will move the Dispose call after the if so it runs on both paths. The values are read from the text boxes before that point, so disposing afterwards loses nothing.

For a test, I want to pin down the original complaint. I will set BootVisibleSetting.DesignForm to false, create and show mainForm, and assert dblDesign is not visible. Then I show dblDesign with the form as owner, select the text tab, clear the script box, put "hi" into tbxText and click btnInsertText. The assertion is that the script box text starts with "text(hi, ". The test has to restore DesignForm to true, clear ProgramRunningData.isFileModified so closing does not prompt, and close and dispose the form in a finally block. The disposal changes are hard to observe directly in a test, so a careful read of those paths is enough.